The workflow job code no longer builds against the current definitions of the shared enums it uses. The names it refers to for list-kind variables, the cron-style value category, the file-type property base type and several report column options do not match the names those enums now expose. I want this file to use the current names so it compiles again. Pasting values into selected jobs, cron value handling, building the input property map and the jobs report layout should keep working as they did.

The code here checks enum members that probably no longer exist under these names. The paste logic switches on variable.Kind and has a case for ValueKind.Collection, which loops over _SelJobs. The cron branch tests variable.Category against ValueCategory.CronExpression. The input file loop skips properties whose Type is BaseType.DataFile and turns the rest into name-to-value map entries. The jobs report adds its columns with ReportColumnOption.NoHeader, Group and GroupDrop. Neighbouring files are being moved to the same kind of new names (TriState.True/False/Default, ValueCategory.Password, ValueKind.List in place of URIList), so this looks like one rename across the project and not a logic change.

I am mapping each old name to its current counterpart and leaving the logic alone. Collection becomes ValueKind.List. CronExpression becomes CronRule. DataFile becomes BaseType.Document. Group and GroupDrop both become Groupable. NoHeader has no direct counterpart, so the icon column takes ReportColumnOption.None, as the tick column does in the related dialog. The one real risk is the header. With None, the icon column's header may now show where NoHeader hid it. I need to look at the running report, and if that is visible, handle it some other way. Name and Description now carry the same grouping flag, which probably covers both old ones, but grouping by dragging headers still needs a check. The comment above the property map still says "DataFile" and should be reworded to match.

Tests should pin down a few things. The file must compile. Pasting into a List variable should still fill each selected job. Cron rows should still apply per job, up to the number of rows. Document properties should stay out of the map. The jobs report should still group by the Workflow column.